The tournament parser breaks when the server reply isn't a JSON object, or when a tournament lists fewer than three gold prize awards. It should tolerate both. A bad reply should be skipped like an error reply, and any missing prize slots should simply stay as they were.

The reply is read twice. JSONObject `j` is only asked for an "error" field. The dictionary `dict` comes from MiniJSON's `Json.Deserialize` cast to IDictionary, and the parsing below walks that dictionary. If the text is not a JSON object, the cast probably yields null. The else branch then dereferences it, because only the error field is checked. I'll add a null check on `dict` to the same condition, so a malformed reply takes the existing empty error path instead of a separate early return. That keeps the control flow in one place.

Later, `golds` is sorted descending and indexed at 0, 1 and 2 unconditionally. That assumes at least three awards, so a tournament with one or two awards goes out of range. I'll guard each index by `golds.Count`, so missing slots keep their prior values, and update the comment to say so. Tests should cover zero, one, two and three awards with unsorted amounts, plus a non-object reply like an array or a bare string.